This test file has one test that does not fit with the others. It logs in through the host program, changes the shared static `User` connection fields, renders the container-availability report to a PDF in the temp folder, and then searches the raw PDF bytes for text-drawing operators. That makes the file depend on the host and report assemblies and on how the PDF writer encodes text. It also risks leaking global login state into other tests. The file should keep only its own checks, with no leftover imports.

Most of this file checks rendered text with plain assertions such as DoesNotContain for "Oak Diner", "HI02" and "HI03". ContainerAvailability_AsTheCalendarPrintsIt_ListsItsTickedTypes works very differently. It inserts CD16 and CI01 rows through Comp and builds DataSets by hand to imitate the calendar's arguments. It then calls JalreRaHost.Program.Login with fixture credentials, which overwrites User.strServer, User.strDataBase_COMP and User.strLoggedInCompanyCode. It exports Report_ContainerAvailability to a PDF under Path.GetTempPath() and decodes the file with code page 28591 to look for "(Cart) Tj". The finally block restores the three User fields and deletes the file. That restore only covers the end of the test, though. While the test runs, the fields are global, so anything else that reads them at the same time probably sees the wrong values. The assertion also depends on the PDF writer emitting uncompressed, literal-string text operators. A change in the report library's output could break it even when the report is correct.

I could try to make the test sturdier by adding an isolation collection or a better way to extract text from the PDF. But that adds more machinery to a file whose other tests need none of it. Since nothing else here uses the report, the host login or DataSet building, I am dropping the test outright. I am not moving it anywhere. Any coverage of the calendar's ticked-type filtering would have to be written again separately if it is wanted.

After the test goes, the usings for System.Collections.Specialized, System.Data, System.IO, System.Text and MelveZo have nothing left to serve, so I remove them. System, System.Collections.Generic, System.Windows.Forms and Xunit stay. The remaining tests should build and pass unchanged. I still need to check whether any fixture setup existed only for this test.